The sign-in tests tap a day by calling the click handler directly on that day's object. This means they never check that the day is actually the thing under the pointer. If a day were covered or had no hit box, the test would still pass even though a real player could not tap it. The tests should tap each day the way a player does, through the pointer, and confirm the day is what the pointer lands on. Separately, the New Year events view should be checked to show only its first tab as selected when it opens.

Right now the sign-in test calls UICamera.Click(Day(1).gameObject) and later UICamera.Click(Day(3).gameObject). That skips hit testing completely. For a real tap to reach a day, the SignInView art needs hit boxes and a pixel layout under the UI camera. Those are set up alongside this work: day cells are 100 pixels, 7 to a line, and a SignInItem box collider is 100 pixels square. Once that exists, I can point at Day(1) with TestGame.PointAt and assert that the object it returns is Day(1) itself, not some overlay. Then I tap it through EquipmentTests.PointerTap, the same helper other tests already use, so I don't write a second tap routine.

The assertions after each tap stay the same. For today, checkin is sent once and item 1001 reaches a count of 7. For the day after tomorrow, the keep-signing tip shows and there is still only a single checkin. That last check is the useful edge case: a pointer tap on a future day must not send a request. Other test files are moving the same way, with PointAt in PVE and the match-three board. In the New Year test I also want to pin the opening tab state. The "select" marker under "2026" should be active and the one under "2027" inactive. Comparing both in one array catches a view that lights both tabs or neither.